User history snapshots lose who registered the user. When a user's status or credit changes, or a golden member's history is written, the archived row should keep the registration operator. A golden member should also be able to record the operator who registered it. Separately, broadband account registration, both the YDT path and the ordinary one, can hit a user whose extension record already exists. In that case it should fail with its own message, "该用户扩展信息已经存在", and leave no broadband account behind. Audit trails and clean rollbacks both depend on this.

The current tests only check that the history copy exists. They look at the Describe text in UserHistory, or at LoginType in GoldenMemberHistory. Neither check says anything about RegistrationOperatorID, so a snapshot that drops that column still passes. My guess is that the INSERT…SELECT statements that copy a user into UserHistory list their columns by hand and leave RegistrationOperatorID out. For golden members, I don't see any field on GoldenMember where the caller could supply an operator at all. I still need to read the history-insert SQL in User and in GoldenMember to confirm this.

The fix is to carry the column through wherever a user row is snapshotted. GoldenMember also needs a settable RegistOperatorId that GoldenMemberDetailInsert writes to the user. I prefer widening the existing copy statements to adding a separate update afterwards. A follow-up update would leave a window where the history row is incomplete, and it would be easy to forget on some code path. I'll also look for any other spot that writes UserHistory, because the same gap probably exists there too.

For the registration flow, a pre-existing UserExtension row for the next user ID should abort the whole registration. The expected outcome is a false return, err set to the specific extension message, and no broadband account left over. I suspect that right now either the message gets overwritten by a generic one, or part of the work lands outside the transaction and survives. Both BroadBandWidthAccountReg and YdtBroadBandWidthAccountRegister need checking, since they likely duplicate the steps. The check should sit inside the same transaction as the user insert, and the error text has to reach the caller unchanged.

For the tests, the status/credit audit test should set RegistrationOperatorID to 7 on the user before the change. It should then assert that the 'before' history row carries 7. The golden member test should set RegistOperatorId = 7 and check that LoginType and the operator both show up in history. Folding them into one scalar, LoginType * 10 + RegistrationOperatorID = 27, keeps the single-value Env.Sql helper usable. A theory over the two registration paths can predict the next ID. It reads max(CurrentID) from SequenceID for 'User', adds one, formats it as "121" plus eight digits, and pre-inserts a UserExtension row with that ID.

The edge case in that test is the ID prediction. If the sequence format or prefix differs between the two paths, the collision never happens and the test proves nothing. So I need to confirm that both paths draw from the same 'User' sequence with that format. The test should pin down three things: the false return, the exact message, and UserRule.IsExistBroadBandwidth(bb) being false afterwards.